If I open an existing filter action for editing, change its type and save, the original action is not updated. The edited action is probably saved as an extra new action and the old one stays. Saving an edited action should replace the action that was opened, whatever its type now is.

When the page loads an existing action, it puts it in Session[ACTION] and sets the type dropdown. On save, it walks oFilter.Actions and replaces any entry whose ID equals _oEditor.FilterItem.ID. If nothing matches, bNew stays true and the action is added. Changing the type probably makes the editor build a fresh FilterItem with a new ID. The original ID is then lost, no entry matches, and the save adds instead of updates.

My fix is to record oAction.ID in ViewState["ActionID"] when an existing action is loaded. At save time I match on that ID, and fall back to _oEditor.FilterItem.ID when ViewState holds nothing, as for a new action. I use ViewState rather than the session copy because it stays with this page's postbacks and does not depend on what the editor later puts in the session. A test should edit an action, switch its type, save, and check that the filter has the same number of actions and that the original ID now carries the new type. A second test should check that creating a new action still adds one.